The screen-handling service in Services is harder to read than it should be. It uses placeholder or misleading local names like "blah", "thisType" and "res", a pointless temporary in GetScreen, and an unnecessary cast when it copies the current screen list. I want these cleaned up so the code says what it means. Nothing about how screens are found, filtered or removed should change.

This is a readability pass, not a behaviour change. GetScreen stores the result of FindObjectByName in a local only to return it, so returning the call directly is equivalent. In the screen-list setup, "thisType" holds typeof(ScreenList), not the type of the current class. Calling it screenListType stops a reader from assuming it reflects over the service itself. The loop over noScreens uses "blah" as the item name; noScreen makes the exclusion check obvious. In the removal routine, currentScreens is cast to IList<T> before being passed to the List<T> constructor. That constructor takes an IEnumerable<T>, so the cast adds nothing, provided currentScreens is already typed as an enumerable of T. I need to confirm that, because if it is declared more loosely, dropping the cast would not compile.

I am keeping the rest of the logic as it is: the early returns, the literal-constant filter on the public static fields, and the leavetop bound of screens.Count - 2. The sibling result-handler loader has the same kind of vague "res" name for the interface it looks up, so I am renaming that to handlerInterface for consistency. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that GetScreen and the screen-dictionary setup return the same objects as before.